In the main menu script, the resolution parsing in the settings loader and in ChangeResolution uses the names `splitter` and `res` for its split arrays, which don't say what they hold. Rename them so the width/height parsing reads clearly, with behaviour left exactly as it is.

Two places parse a resolution string in the same way. One is the "RESOLUTION" case in the loop that reads dataFile, and the other is ChangeResolution, which reads resolutionDropdown.captionText.text. Each splits the string on 'x' into `splitter`, then splits the second element on '@' into `res`. Width comes from splitter[0] and height from res[0]. The name `res` is misleading, because it holds the height plus whatever follows '@', not a resolution. `splitter` names the action rather than the data. I'll rename them `parts` and `heightParts` in both places, since the two blocks mirror each other. I could pull the parsing into a shared helper, but the task is only about readability, so I'll keep this to a rename and leave the control flow alone.

Behaviour has to stay identical. It still calls Screen.SetResolution with Screen.fullScreen, logs the same Debug.Log message, and parses with int.Parse. Inputs with no 'x' or non-numeric parts fail just as they do now. These are local variables, so nothing else in the project should need to change. A check could confirm that a string such as a "1920x1080@60" style value still yields 1920 and 1080.